Three things on the meals page misbehave. Checking whether a code already exists in the meals, meal types or employee types tables does not work: those tables have no column named Codigo. Editing a filter line and changing its order number leaves the line's parenthesis and value edits unsaved. Saving rows per page does nothing for a filter the employee has never saved options for, and a zero or non-numeric entry is still applied to the grid. All three should work: correct duplicate-code checks, filter-line edits saved even when reordered, and page-size preferences stored for each filter and employee.

When a code is typed for a lookup table, the existence check builds "Select <campo> From <tabela> Where <condição>". For filters it uses Filtro. For the other tables it uses Codigo. None of Refeicoes, FixaTipoRefeicao or FixaTipoEmpregados has a column by that name. The grid queries only alias the real key to Codigo, so the scalar query probably fails or never finds the row. The real keys are Refeicao, TipoRefeicao and TipoEmpregado, and the grid and description lookups in the sibling code already use the first two. I am choosing the column from strTabela with nested IIf, falling through to TipoEmpregado, because these three tables are the only ones besides filters that reach this branch. The same name then goes into both the select list and the Where, so they cannot drift apart.

Saving an edited filter line runs an Update on OpcoesFiltrosLinhas and then, if int2Contador differs from int2ContadorAtual, calls actualizarOrdemFiltrosOpcoesCampos to renumber. int2ContadorAtual is read from txtContador, which is the order number the user just typed. The Update's Where clause matches on that new value. When the user moves a line, that matches no row, or the wrong line that already holds that position, before the reorder runs. The Where clause should use int2Contador, which is probably the counter the line holds now. That way the edits land on the right line first and the reorder then moves it. I am leaving the reorder call and its arguments alone.

For rows per page, the guard only checks that txtLinhasPagina is not empty. A zero or text entry passes and reaches grdDados.PageSize. A GridView probably rejects a page size below one, so the guard becomes Val(...) > 0. There is also a second problem: the Update on OpcoesFiltrosLinhasValores only works if a row already exists for that filter and that Session NumeroEmpregado. For a first-time user nothing is stored, and the choice is lost on the next visit.

I am not adding a select-then-insert. I test the Update's result and insert Filtro, NumeroEmpregado and LinhasPagina when it reports zero. This relies on FastExecNonQuery returning the affected-row count, which I still need to confirm in the data layer. The later Update of PaginacaoPosicao then finds the new row, so that setting is kept for first-time users too. I am keeping that later update as it is.

Other parts of the page probably need changes too. Deleting a meal or meal type should check bookings in RefeicoesUtente rather than only Pessoal. The auxiliary-table description lookup and the grid query need an employee-types branch. The bookings query has a duplicated DescTipoRefeicao column, and its filter should be wrapped in parentheses so an Or in it cannot escape the And. These belong to the same cleanup of the page.

Tests should run against the real site with throwaway rows numbered 7001 to 7099. They should check four things. First, typing an existing meal, meal type or employee-type code is detected, and a missing one is not. Second, editing a filter line's parentheses and value while changing its order number stores the edits on that line and renumbers the others. Third, saving rows per page with no existing OpcoesFiltrosLinhasValores row creates one with the right LinhasPagina and PaginacaoPosicao, and a second save updates it without adding a duplicate. Fourth, zero or text for rows per page stores nothing and leaves the grid's page size as it was.